In multi-touch play, lifting one finger while another stays on the screen can leave input stuck. Say a finger holds a blank part of the screen, and the slider finger, an arrow finger, a tower-dragging finger or a climb-swipe finger lifts. The action that finger started is not treated as over, so the next press on an arrow, the player or the pause button is ignored until every finger is lifted. Each lifted finger should end its own action, so the next press works normally while other fingers stay down. A regression test should cover this.

The per-frame release checks in MobileInputManager see that a tracked finger (rotation, world, move or climb) is no longer present. They push the matching finish command and reset that finger's slot to defaultNoneTouch. They never reset currentActiveCommand, though. So when another finger is still down, the manager still thinks WORLD_ROTATION, PLAYER_MOVE, PLAYER_CLIMB or GAME_WORLD is running, and new presses are probably gated behind it. The player-press branch has its own gap. It sets currentActiveCommand to GAME_WORLD and pushes PLAYER_PRESSED but never records worldTouch, so no finger owns the release and the command can stay set. The world release also leaves currentMovingTower in place after a tower drag ends.

My fix is a small EndActiveCommand helper. Each release block calls it with its own InputType, and it clears currentActiveCommand only if that type is still the active one. An unconditional reset would let one finger's lift cancel an action another finger started later. Resetting only when every touch ends is the behaviour already failing here. In the player-pressed branch I store the pressing touch as worldTouch, so the existing world release path fires PLAYER_RELEASED and clears GAME_WORLD. The world release path also nulls currentMovingTower.

The test keeps a finger parked on a spot that hits nothing (NoWorldLeft) the whole time. It checks that after the slider finger lifts, two arrow presses in a row each raise PLAYER_MOVE_START, with counts of 1 and then 2. Then it drags a tower and checks for GameTowerMovingState. After that it taps the player and expects one START_DIALOGUE. It swipes to climb after granting super jump, presses pause, and expects GamePauseState. Finger IDs differ per action so ownership is exercised. The test also asserts that no errors were logged.